The JavaScript translation of Teradata ABORT and ROLLBACK statements with a message, FROM or WHERE no longer builds against the current AST, emitter and comment libraries. Those libraries have changed several method signatures, parameter names and enum members, and this translator still calls the old forms. It needs to compile again and keep producing the same output: the ROW_COUNT check, the `sql_stmt = "ROLLBACK"` declaration, the warning and message comments, and the commented-out unsupported ABORT. Other code relies on this translator's behaviour, so the output must not drift while it is brought up to date.

Today ConditionalFromWhere builds an optional COUNT(*) INTO _ROW_COUNT select for the FROM/WHERE, runs it, and wraps the then-branch in a JSIf that tests ROW_COUNT > 0. For a ROLLBACK it declares `sql_stmt` as a double-quoted "ROLLBACK" literal, then executes it. When there is a return message, it attaches two leading line comments to the execute statement: the ROLLBACK_RETURN_PROCESSED warning and the message text, flattened to one line. The logic is fine. It just calls APIs that have moved or been renamed.

The breakages fall into a few kinds. Several helpers are no longer reachable as extension methods: TransformNodeToSnow, ObtainSqlNodeToComment and ApplyToComments. I plan to call them as statics on TdToSnowTransformationUtilities, NodeCommentsUtils and CommentsManager. CommentsManager.ApplyToComments names its parameter `above` rather than `leading`. QuoteType's member is now DoubleQuote. Sql.Into takes a comma-separated sequence of SqlArgumentBase, not a single argument, so I wrap _ROW_COUNT in a one-element Sequence.Create<SqlArgumentBase, SqlComma>. AddWithBuilder apparently no longer infers its type arguments from the builder, so I spell out <JSIf, JSIf.Builder>. The result of sql.SimpleName gets an explicit SqlName type, because the name provider step later casts back to SqlName and the inferred type should match. The neighbouring files follow the same pattern: explicit Sequence.Create generics, static comment utilities, renamed parameters. That tells me these are library-wide signature changes and not something local to work around.

I considered keeping the old call shapes through local extension shims. I'd rather not. That would hide the real API and add a second path for future readers to maintain. Direct static calls are what the rest of the project is moving to.

Two spots need more than mechanical care. First, CreateSelectTransformedAndAdd now works on the bare clauses, so TransformStatementWithFrom passes fromOption.Value and whereOption.Value. Reading .Value on an empty Option may throw, so I need to confirm that every caller reaching this path has both a FROM and a WHERE. It probably does, since the method is the "with FROM" branch, but the WHERE half deserves a look. Second, the ProcessEWI overload in use no longer takes `inlineComment: true`, and ReturnMessage moves to follow the issue name. I have to check that the resulting EWI text still reads correctly inside a Js.LineComment. The two-comment ordering should stay as before, because I nest the two ApplyToComments calls in the same sequence as the old chain.

The comments about ordering still hold. `sql_stmt` is still declared before the exec statement, and the plain SELECT * path still emits nothing when the transform yields null, while the caller still adds the ROW_COUNT test. The other files are updated alongside for the same library changes. A new Snowflake Scripting helper mirrors this translator's FROM/WHERE handling for the non-JavaScript target, and its doc comment refers to ConditionalFromWhere by name, so this class's behaviour is effectively a reference point.

Tests should pin the generated JavaScript exactly for each case. ABORT/ROLLBACK with FROM and WHERE should give a select followed by an if over ROW_COUNT > 0. WHERE-only with qualified table references should take the table-reference path. A case with no FROM should produce only the if. A ROLLBACK with a quoted message that contains line breaks should come out as a one-line message comment next to the warning comment, in the same order as before. The unsupported ABORT case should still come out as a block comment with its EWI. Byte-for-byte comparison with the existing expected outputs is the real check that this change is purely an adaptation.